The tray icon corrupts any non-ASCII text in the status it reads from the server. Brand names, error text and other strings arrive with those characters replaced by '?'. The server sends UTF-8, and the icon should show its strings exactly as they were sent.

DataContractDeserializeString takes a string and turns it into bytes with Encoding.ASCII.GetBytes. It wraps those bytes in a MemoryStream and hands that to DataContractSerializer.ReadObject. ASCII encoding quietly replaces every character above 0x7F with '?', and it does so before the XML parser ever runs. Any accented or non-Latin text in the serialized DTOs is therefore lost.

The fix is to encode with Encoding.UTF8. With no BOM and no encoding declaration, the XML reader assumes UTF-8, so the bytes and the reader agree. One alternative is to skip the byte step and read through an XmlReader over a StringReader. That is a bigger change, and the server's encoding is UTF-8 anyway. If the payload ever declares a different encoding in its XML prolog, it probably won't match the bytes I produce, so that case still needs a look. I also update the file's header comment. A test should round-trip a DTO whose string field holds non-ASCII characters, such as a BrandType with "é", and confirm it comes back unchanged.